Nothing in the test suite checks that the main window's File menu follows the session state. Connect should be offered only while the session is offline, and Disconnect only while it is connecting or connected. If this breaks, users can be offered the wrong action, for example Connect while a connection is already under way, and no test will catch it. I want this behaviour covered by an automated test that drives a real data context through each session state and checks which of the two items the menu shows.

The File menu of the main menu has connectFileMenu and disconnectFileMenu items. Their Visible flags are probably set when the File menu pops up, by reading the current session state from the data context. The existing tests in this file only check menu text, for example that smallIconMenu reads "Small icons". Nothing checks the visibility rule. I want a new test class that pins it down without building the whole main window.

The constructor MainMenu.Attach uses is not public, so I create the menu through Activator.CreateInstance with non-public binding and a null argument. I still need to check that a null owner does not throw during construction or popup. The items are private fields, so I read them with GetField and non-public instance flags. A small Visible helper keeps the assertions short. To trigger the popup logic without a real user click, I call MenuItem's protected OnPopup through reflection on the first top-level item, menu.Menu.MenuItems[0]. That lets the same handler that runs in the application recompute visibility. The alternative would be to make the fields or the popup handler internal so tests can reach them. I would rather not change the production surface just for this test.

The menu has to see a real context, so I create one in a fresh temporary folder, named with a "003-" prefix and a GUID. Settings point BaseCachePath and SourceDownloadPath at that folder, and the database file almelor.odb goes inside it. InlineInvoke keeps events on the test thread. The context is closed in a finally block. The class goes in the "011 Context" collection, since the menu probably reads a shared current context and other tests using it must not run in parallel. TestDisplay.Ensure is needed first, because creating menus under Mono needs a display.

The test walks Offline, Connecting and Connected in turn. For each state it sets the session state with ChangeReason.LocalRequest and ServerDisconnectReason.None, fires the popup, and asserts that Connect is visible exactly when the state is Offline and Disconnect is visible exactly when it is not. Covering Connecting matters most, because it is the in-between case where a careless check on Connected alone would offer Connect again.